Orders that scripts give to units reach the puppet exactly like orders a player gives. This covers playing an animation, attacking, moving, moving in formation and move-attack. The puppet cannot tell the two apart, so it cannot treat scripted orders differently from player commands. Every order that originates from a script action should be recognisably script-issued when it reaches the puppet. Player-issued orders should stay unmarked. The existing queueing and input-blocking choices should keep working as before.

Today each script action calls into the puppet with the same arguments a player command would use. The animation action uses SetOrderActivity with the PuppetAnimation component, info, addToQueue and blockUserInput. Attack, move and move-attack call SetOrder with an OrderType, a position, an optional target, addToQueue and blockUserInput. The formation move helper builds Mover.MovementData and calls SetOrderActivity the same way. Nothing in these calls says where the order came from. The puppet can only guess, and the closest signal it has is blockUserInput.

I don't want to overload blockUserInput for this. A script may well give an order without locking the player out, and that order is still scripted. A separate set of script-only methods on the puppet would duplicate the queueing logic. So I'll add one more trailing bool to SetOrder and SetOrderActivity, and pass true from every script action in this file. The static formation helper is easy to miss because it isn't a Perform method. It builds its own call with the bare addToQueue and blockUserInput, so it needs the same treatment. The comment about CmpOrAdd ensuring PuppetAnimation exists still holds; only the argument list grows.

The puppet signatures change alongside this, and every non-script caller needs a look. Player command handling and AI should pass false, or rely on a default if I give the parameter one. I still need to decide which, so no caller silently becomes "scripted". A test should issue each of the five script actions and check that the resulting order is flagged as script-issued. It should also check that a player-issued order is not flagged, and that addToQueue and blockUserInput behave unchanged.